FindDeepest skips inactive objects unless callers ask for them. Callers that look up parts of screens or tabs that are loaded but currently hidden get nothing back. An example is the lobby tabs that sit open behind home. The lookup should find such objects by default. Callers that want only active objects can still ask for that explicitly.

FindDeepest on GameObject walks down from self level by level, up to sibling_X levels, so the shallowest match wins. With includeInactive defaulting to false, any inactive object in the tree is skipped. Lobby tabs such as the container and lab states are probably loaded alongside home and kept hidden. A default-argument call that looks for something under them then finds nothing. I would rather flip the default than hunt down every call site and pass true. Most callers seem to want the hidden parts. The Component overload forwards its own default, so it has to change too, or calls through a Component would still skip inactive objects. The doc comment also needs to describe the new default.

One edge case is that an inactive object may now win over an active one further down. Callers that depend on the old behaviour need a look, and should pass false explicitly. A test should show that the lobby's back key at home and on the lab tab still behaves while the other tabs are open behind.